On the star map, the block that compares the press-time beacon with the beacon under the pointer fires on the same frame as the press. So a drag-and-release between beacons never registers. The comparison should happen when the mouse button is let go, on the same input layer as the press.

Right now both blocks in this update path are gated on QuickFix_GetMouseButtonDown. The first records the beacon under the pointer at press time. The second, meant to compare it with where the pointer ends up, runs in that same frame. The existing comment says as much: the beacon is recorded before it is compared. The compared beacon is therefore always the one just pressed, and a release over a different beacon is never seen. The second block needs a release query.

I can't call InputWrapper.GetMouseButtonUp(0, mInputLayer) directly. The press helper switches layers once Game.Current's profile OverallProgress reaches 2.4f, so the release has to go through the same rule. Otherwise press and release could read different layers past that point. I'll add a release helper that mirrors it, using layer 1 at or above 2.4f and mInputLayer otherwise, with the Game.Current null check. The press check is the helper's pattern, so I should confirm it really uses exactly that threshold. A test should check that pressing on one beacon and releasing on another triggers the comparison only on the release frame, both below and at 2.4f progress.